When the last wave of a stage is beaten, every stage clears at once. Stage 8 should instead stop at its locked door, and stage 19 should play its escape ending. The clear should come only once the player has gone through that finale, so both stages end as intended.

Right now, once the wave loop exits (it repeats while Wave19.IsDm), the coroutine goes straight into EndWave(true). Nothing stage-specific happens in between. For stage 8 I need to enable the door through Stage8Manager.DoorColliderObjectActive. For stage 19 I need to start EndingManager.StartEnding as its own coroutine. Then I wait on clearMonster until the finale reports back, probably from Stage8DoorOpen or EndEnding; I still need to check that they set it.

I compute clearMonster from the stage number so every other stage passes through without waiting. The door is used with the shot button, and that button waits while isWaveClear is set. So isWaveClear has to follow clearMonster and stay false on stages 8 and 19, or the player could never open the door. A test should pin down three things: stage 8 reaches EndWave only after the door opens, stage 19 only after the ending, and other stages still clear immediately.